The custom-data key "DyeYourGear.Color" is typed out by hand in many places. The arrow colour preferences, the dye storage helpers, the inventory backup and restore, and the arrow stacking patch each spell it separately. The bottle marker and the bottle prefab name are repeated the same way. A single typo, or a later rename, would quietly split reads from writes, and dyed items would lose their colour. Every place that reads or writes these values should use one shared definition, and the behaviour should stay exactly as it is now.

In ArrowColourPreferences, Apply removes or writes the string literal "DyeYourGear.Color" on an item's m_customData. It removes the entry when the stored preference is "default" and otherwise copies the value across. Set reads the same literal to record the item's current colour, and the reset loop removes it from every held arrow. DyeData.Set and TryGet, the backup and restore helpers, and ArrowStackContextPatch all repeat that string independently. Nothing enforces that they agree. A mismatch would not fail loudly. It would just make colours disappear or stop restoring.

I'm using DyeYourGearPlugin.ColorKey at every use site instead of adding a local constant per class. A per-class constant would still leave several copies that can drift apart. The plugin class is already the shared reference point that ArrowColourPreferences calls for IsArrow. For the same reason, the bottle marker check in the plugin moves to DyeBottle.MarkerKey, and the prefab name "DyeBottle" becomes DyeYourGearPlugin.BottlePrefab, both in the registration lookup and where prefab.name is assigned. ColorKey must keep the exact value "DyeYourGear.Color", because existing saves and per-player preference data already hold entries under that key. The other two constants must keep their current text as well, or items and prefabs saved under the old names won't be recognised.

Behaviour does not change. Set still throws on the indexer if the item has no colour and remove is false. A test should check that DyeData.Set followed by TryGet round-trips a colour, and that an item carrying the old literal key still reads as dyed. It should also check that a "default" preference still removes the colour from arrows.